The fusion test for the three symbol scenes (fruit, traffic, word) plays a single round and takes the correct arrows from the player's own top and bottom index fields. It never checks that the sprites on screen match the arrows the player accepts, it presses only one wrong key, and it scores only through the bottom symbol. A broken symbol-to-arrow mapping could therefore pass. The test should work from the symbols actually shown and play on until every one of the four arrows has scored. In every round, each wrong arrow must fail and leave the score unchanged.

Right now the test loads the scene, finds the one RongHeItem whose top and bottom sprites differ, and reads topIndex and bottomIndex from the player. It presses the first arrow that matches neither index and expects "failed" with bo still 0. Then it presses the arrow for the bottom index and expects bo of 1 and score text "1". The expected keys come from the player's internal state, which is the thing under test. If the index stored for a cell did not match the sprite drawn in it, the test would agree with the bug. The test also covers only one wrong arrow and one right arrow, and only in the first round.

Instead I will build the expectation from what is on screen. For each scene I will pair sprite names with arrow keys: fruit_type_0 to fruit_type_3, traffic_item_0 to traffic_item_3, and word_0, word_c, word_d, word_q. The traffic scene keeps its swapped Down/Up order. The mapping becomes a dictionary from sprite name to key. Each round I look up the arrows for the target's top and bottom sprite names. Every other arrow must play "failed" and leave bo at round − 1. Then one correct arrow must raise bo to round and set the score text to match. This confirms that wrong presses never score, even in later rounds.

Which symbols come up is probably random, so a fixed number of rounds cannot promise that all four arrows get tested. I loop until four distinct keys have scored, preferring a correct key that has not scored yet and otherwise using the first correct one. I cap the loop below 200 rounds and assert at the end that all four scored, so a stuck or biased generator fails the test instead of hanging it. At the start of every round I assert there is exactly one mixed target. This checks that after scoring there is still exactly one mixed target.

The symbol strings in the InlineData must match the real sprite asset names. If one is wrong, the dictionary lookup throws, which is a fine failure signal. The test also still needs the player to score through either the top or the bottom symbol, which the old single round never checked for the top layer. It no longer reads topIndex or bottomIndex at all, so it does not depend on how the player stores them.